Copying a remote-command object into a send object (for example, building an S2F49 send from a command) loses any multi-parameters. A parameter marked multi arrives with its nested values missing, so the message sent differs from the command that was built. The copy should keep multi-parameters intact.

Right now `PrilavelERCmd.copy` resizes and rebuilds only `list` and `sub_list` in the destination. Its doc comment even states that `mlist` is not copied, and `multi_flag` is never carried across per entry, because the per-entry `copy` of `PrilavelObjParaList` probably doesn't touch it. The S2F49 builder chooses the nested path from `list[i].multi_flag` and reads children from `mlist[i]`. So a copied command either treats a multi parameter as a plain single one or has no `mlist` to read. I'll resize `dst.mlist` to `count`, copy `multi_flag` onto each `dst.list[index]`, and deep-copy `mlist[index]` into a fresh `PrilavelObjParaList` when it is not null. Sharing references would be simpler, but copy builds fresh entries everywhere else, so I'll do the same here. The outdated sentence in the doc comment goes away.

One edge case: `this.mlist` is indexed without a null check on the array itself, whereas `sub_list` is guarded. That is probably fine if the constructor always allocates `mlist`, but I still need to check that. The test should send through S2F49 with a multi parameter added via `set_multi`/`add_multi_para`. It should assert that the parameter count includes the multi parameter and that the nested names reach the receiver, for example a rejected nested name coming back in the response.